Several gameplay classes have cryptic, inconsistent names: CopContrlN, NpcCtrlN, TsNavN, TScarsAITraff and CarCtrlStyleTGA. They make the police, pedestrian and traffic code hard to find and read. These classes should get descriptive names, and game code and tests should compile and behave exactly as before.

The police singleton is reached as CopContrlN.Instance throughout. Game code uses it in CarDetails.Update and BonusController.DecreaseCopStars, and tests use it in the shops, player, vehicles, side-mission and city-life suites. Pedestrians, navigation, traffic AI and the simple car controller carry similarly opaque names. I am renaming them to PoliceController, PedestrianNPC, TSNavigation, TSTrafficAI and SimpleCarController. This is a pure rename with no behaviour change. Stars, AddCrimeStar, SetStarsToZero, livedPolicemans and reservedPoints keep their names and semantics.

In this shops test only the police reference changes. It sets Stars to 2, activates the COP_STARS bonus and expects 0. That matches DecreaseCopStars subtracting 2 when Stars is above 0. Tests that reach private fields by reflection, such as actionType and behaviorSelector, need the new type names, because typeof changes. Field names must stay identical. I also need to check scenes and prefabs so that component references survive the rename. A plain text rename would probably drop those references unless the asset references are kept in step. The existing tests already pin the behaviour. They must pass unchanged apart from the names.